On the main form, the settings button and the print-preview toolbar button do nothing when clicked, because their handlers are never attached to the controls. The settings button should open the process settings dialog, not the new-from-blueprint dialog. Print preview should show a landscape, full-window preview using the form's existing print component. Both are everyday actions that users expect to work.

btnsettingsgo_Click and ToolStripButton1printpreview_Click are plain public subs. Nothing in their declarations ties them to the button or toolbar control, so unless something else wires them up, clicks never reach them. The settings handler also opens My.Forms.NewFromBluePrint, which is the wrong dialog for a settings button; it should open My.Forms.processsettings. The preview handler refers to PrintFormControl, but the print component is being standardised as printForm1 in the sibling partial files. Those files also add Handles clauses to the print and chemical-designer print handlers, so this part of the class should match them.

My fix is to add Handles btnSettingsGo.Click and Handles toolStripButton1PrintPreview.Click, and to move every preview call over to printForm1. The preview keeps landscape, PrintToPreview and PrintOption.FullWindow. I also need to check that btnSettingsGo, toolStripButton1PrintPreview and printForm1 are declared WithEvents in the designer partial. I should make sure nothing else still adds a handler for these buttons, because two subscriptions would fire twice. A test should confirm that a settings click opens processsettings once and that the preview opens in landscape.